ChangeTab in FriendSelectMain is hard to read. Its locals carry meaningless names like array, array2 and num, and the search depth is passed as the bare literal 2147483647. Anyone maintaining the tab-switching logic has to work out what each value means before they can safely touch it. The wanted outcome is the same method with self-explanatory names and a readable depth value, and with no change at all in how tabs, sort settings or the Sort object behave.

Today ChangeTab builds two parallel arrays, one of tab object names and one of ClientSettingData.E_SORT_KIND values. It looks up the given name with Array.IndexOf. If the index is non-negative, it finds and activates the Sort child and calls SetSettings with the matching sort kind. Then it loops over every tab, caches each into aObjTabs and sets the KTUIButton state. The names array, array2 and num say nothing about that pairing, so a reader can miss that the two arrays must stay index-aligned.

I am renaming the locals to tabNames, sortKinds and nTab, which makes the tab-to-sort-kind pairing obvious. I am also replacing 2147483647 with int.MaxValue in both FindFromNameInChildWithCache calls. I considered folding the two arrays into a dictionary or a struct array. I am not doing that, because IndexOf plus parallel arrays is already what the loop indexes by. A restructure would touch aObjTabs ordering and risk behaviour drift in a change meant to be purely cosmetic.

Behaviour must stay identical. An unknown name still skips the Sort and settings block, and the loop still marks every tab as not selected. int.MaxValue is the same constant, so the search depth does not move. Nothing outside the method refers to these locals, so no other edits are needed. A test, if one exists for this dialog, should pin down that each of the three names selects its matching sort kind and button, and that an unknown name leaves settings untouched.